On the first start there is no user.config yet. When the new database's UseRemDrive choice is saved, every setting still at its default gets written out empty under Mono. The next read then returns an empty text, so EncryptionMethod loses "Twofish". Defaults must survive that first save.

Today Settings has no hook around saving. Under Mono's LocalFileSettingsProvider, a property whose value was never read or changed from its default is written out as an empty value. On reload it comes back as an empty string rather than the default. On a fresh install no user.config exists, so the first Save after setting UseRemDrive wipes values like EncryptionMethod. I'll add a partial Settings class whose constructor subscribes to SettingsSaving. Its handler assigns each SettingsPropertyValue's PropertyValue to itself. That marks each value as touched, so the provider serializes the real value. I prefer this to re-assigning each named setting, because it covers every property, including ones added later.

The test has to reproduce the first-start state. It deletes the local user.config, reaches it through Mono's provider internals (the impl and exeMapCurrent fields), reloads, sets UseRemDrive, saves, reloads again, and asserts that EncryptionMethod is still "Twofish". This depends on Mono internals, so it only works there.